Saved plot color ranges do not survive a change of locale. A range written on a machine whose culture uses a comma as the decimal separator can fail to load, or load with wrong Min and Max values, on another machine or after the regional settings change. Saved ranges should read back identically under any culture.

Right now ToString writes ColorString, Min and Max with AppendFormat and the "R" format, with no format provider, so the current culture decides the decimal separator. Parse reads the values back with double.Parse, also under the current culture, and a comment says this is deliberate. That holds only while writer and reader share a culture. Once a string is saved and read elsewhere, a comma-decimal culture writes "0,5" and a dot-decimal reader gets something else. Group separators in the reading culture make it worse, because a value can be misread silently instead of failing. I'm going to pin both directions to CultureInfo.InvariantCulture. Switching only one side would break the current round trip.

Existing strings that were saved under a comma culture will no longer parse the same way. I'm accepting that, and it's probably rare. The comment in Parse needs updating to name the invariant culture. A test should round-trip ranges with fractional, negative and extreme Min/Max values while CurrentCulture is set to something like de-DE, and check that ToString emits '.' as the decimal separator.